The infill builder keeps treating a section as having a lower rail after it has once been run with two rails. A later call with just one rail still uses the lower-rail layout. The lower-rail state should match the rails present on each call, so a reused builder produces correct bar pieces.

The builder stores JestPoprzeczkaDolna as a field that starts out false. When PoprzeczkiUporzadkowane holds exactly two rails, the method sets it to true, but nothing ever sets it back to false. Once an instance has handled a two-rail section, every later call reports a lower rail, even when the ordered list has a different count. The start edge for the lower bar pieces depends on this flag. With no lower rail it should be the section's bottom edge, and with a lower rail it is that rail's top edge. A stale true therefore places the pieces wrongly on single-rail calls. The field's doc comment even describes this stale behaviour.

I'll assign the flag directly from the comparison Count == 2, so it is recomputed on every call. Resetting it at the top of the method would also work, but it spreads the logic across two places. I'll also rewrite the doc comment so it matches the new behaviour. Any count other than two still counts as a single upper rail, and an empty list still throws as before. A test should run one instance with two rails and then with one rail, and check that the second call starts the lower pieces at the section's bottom edge.